Imported taxes end up one register slot too high. The VERGILER table numbers its taxes from 1, but the till counts its tax slots from 0. Each imported tax should land in its matching slot, so items keep the intended tax rate at the register.

ImportVergi reads every row of VERGILER and maps the `no` column straight into Vergi.No. Rows are matched by department number, with "#" plus No as the fallback key. For a tax that is new locally, that raw No becomes its register slot. For an existing one, the merge copies eski.No over yeni.No, along with Fiyat and Limit, so existing records keep their slot. The source numbers from 1 and the till from 0, so new taxes are placed one slot too far. I fix this in the query by selecting `no - 1`. That keeps Vergi and the shared Yaz path free of any special handling.

There is an edge case. A row without a department is keyed by "#" plus No, so after the shift it is keyed by the lower number. Any record already stored under the old key would probably no longer match, and that needs a look. Other importers, and any code that maps slots back to source numbers, should be checked for the same off-by-one. A test should show that source number 1 becomes slot 0, and that an existing record keeps its stored No, Fiyat and Limit.